When the terrain generator merges tagged mesh pieces, the generator object itself gets renamed "MERGED_…" instead of the merged object. The merged mesh can also come out wrong when some "Finish"-tagged objects leave no combine entry. The merged object should carry the name, and the combine should use only real entries.

In mergeMesh the first statement assigns to the bare name, which resolves to the MonoBehaviour's own gameObject name. So the generator gets renamed while the GameObject passed in as mm keeps its old name. Anything that later looks for the merged object by its "MERGED_" name probably finds the wrong one. The fix is to assign to mm.name. The generator should keep its own name.

The combine array array2 is sized from the number of objects tagged "Finish", but entries are only filled as num advances in the loop. If any object is skipped, the trailing slots stay default, with no mesh, and CombineMeshes probably complains or yields bad geometry. Rather than change the loop, I truncate array2 to num right before building the MeshFilter, so only populated entries are combined. A test should check that the passed object is named "MERGED_" plus mergeName and the generator's name is unchanged. It should also check that merging works when some tagged objects add no entry.